Several gameplay scripts are harder to read than they need to be. They use cryptic loop and local variable names like `ss`, `i` and `u`, and they keep throwaway temporaries that are assigned twice or only passed along. I'd like them tidied so the intent is obvious at a glance, with gameplay behaviour left unchanged.

In MovementAB the start-up loop walks the transform's children with a variable named `ss`. It finds the one called "EndPoint", copies its position into `endMarker`, and destroys it. `Resets` swaps `startMarker` and `endMarker`, but it first builds an empty `Vector3` and then immediately overwrites it with `startMarker`. Neither quirk is a bug. They just make the reader stop and wonder whether the empty vector or the odd name means something. I'll rename the loop variable to `child` and declare the swap temporary directly from `startMarker`. The loop still checks every child and the swap still ends with the markers exchanged and `startTime` reset, so nothing observable changes.

The same cleanup belongs in the sibling scripts that have the same pattern. In Vibration, RedShipSwitch, BlackShip, the scale-growing script and the ship spawner, I'll drop the temporaries that are only assigned once and passed along, and rename `i` and `u` to `ship`, `up` and `down`. I'm deliberately leaving logic alone, including the spawner's reliance on `menus` being set and BlackShip's fixed range of 10. A quick play-through should confirm that the end markers swap, the ships flip and spawn, and the scale growth clamps at 1 exactly as before.